Running the dev.createuserlayer command-line target for a named user does not behave like a real logon. The user has no user data registered when the layer-disk check runs, so the command cannot get as far as looking for the user's existing layer disk. The dev command should prepare the user the way logon does, so it exercises the same path.

Today the createuserlayer verb on Dev starts a request context, either under a FakeWindowsId whose SID is the user name with " SID" appended or as the calling account. It then calls EnsureUserLayerDiskExists on the user layer service and disposes the context. At logon the user has data registered before that point. The dev path skips that step, so the disk check works on a user the rest of the service does not know about. The fix is to register user data for ctx.Value.User inside the using block, before the disk check. That needs IUserInfoService injected into Dev's constructor and stored in a field. The composition root probably resolves it, but that still needs a look. I register a fresh UserData rather than fake anything deeper, because it mirrors what logon does.

For the test, I point the registry's RepositoryPath at a temp directory and run "dev.createuserlayer -user=DOM\alice". The run should get past the share lookup and the user data and reach the disk search. On the test machine that search fails on kernel32's CreateFileW. So I assert exit code 1 and that the error mentions CreateFileW.